Scale version checks give wrong answers when version parts have different numbers of digits. Today versions are compared as plain text. So something like "6.5.111" can rank below "6.5.20", and a firmware version such as "20.10.0" fails the "20.4.0" threshold. Scales running newer firmware get rejected as incompatible, and some older ones may be accepted. Version compatibility should respect the numeric meaning of each dotted part, so that every check against a minimum version gives the answer an operator would expect.

Every compatibility check in this class calls string CompareTo. That applies to the "20.4.0" fallback on InformacoesBalanca.Versao and to the three places that compare the extracted versao against CriterioVersao. String CompareTo works character by character, so "20.10.0" sorts before "20.4.0" because '1' is less than '4'. The comment next to one of these checks even calls it an ordinal-style comparison. The method behaves well only when every segment has the same width, and firmware numbering does not keep to that.

I'll add one private static helper that splits both strings on '.' and walks up to the longer length. A missing segment counts as "0", so "20.4" equals "20.4.0". When both segments parse as int, the helper compares them as numbers. Otherwise it falls back to string CompareTo for that segment, so suffixed or non-numeric parts still order the way they do today. I could have used System.Version, but it throws or fails on anything that isn't purely numeric, and it caps the number of parts. These strings come from the device and go through NullAsString, so I want something that tolerates whatever arrives. All four call sites switch to the helper, and I'll reword the comment so it no longer promises ordinal behaviour.

Edge cases. An empty string splits into a single "" segment. That doesn't parse as int, so it is compared as text against "0" or the criterion's first part, which gives a negative result and so "not compatible". That looks reasonable, but I'll still check what NullAsString returns. Leading zeros such as "04" now equal "4". Tests should pin down that "20.10.0" passes against "20.4.0", that "6.5.111" passes against "6.5.111" (equality), that "6.5.20" fails against "6.5.111", and that "20.4" equals "20.4.0". They should also cover a mixed segment such as "20.4a".